When settings are generated for a secured application, only the main configuration file gets written. Its secondary file, the one the console names beside it, is left stale or missing. Both files belong together, so both should be written with the same settings.

Right now SetSecuritySettings with includedTypes opens one ConfigurationContext through ConfigurationManager.CreateContext(fileName). It writes the VGSecuritySettings section into that file and nothing else. CalculateSecondaryFilename already exists and maps a file name to its companion, but nothing writes the companion here. That leaves the pair out of step. I'll loop over the primary name and CalculateSecondaryFilename(fileName) and write the same section, with the same includedTypes, into each. Each file gets its own context inside a using block, so every file is disposed before the next is opened. The overload that passes an empty Type array goes through this method, so it picks up the behaviour too. I'll add a summary comment saying the two files go together.

The Generate Settings console test should cover this. It should compute the secondary name with CalculateSecondaryFilename and check that the reported message names both paths. It should also check that the secondary file's contents equal the primary's. The console's message needs a look, since it has to mention the secondary path.